When a PDF contains a landscape page, printing it under Mono (libgdiplus) breaks. The engine renders the page and rotates it to portrait, and that rotation crashes or misbehaves when it runs on the rendered bitmap. Landscape pages need to print rotated to portrait, at full size and with the correct orientation, exactly as they do on Windows. The end-to-end print test should also cover a mixed document with one portrait page and one landscape page, so the fault cannot come back unnoticed.

The page renderer computes rw and rh from the target size and dpi. For a rotated page it asks pages.Render for the swapped dimensions and then calls RotateFlip(Rotate90FlipNone) on that same bitmap before drawing it into the output Graphics. On Mono, RotateFlip on a 24-bit bitmap that a Graphics has already drawn on fails inside libgdiplus. The bitmap returned by Render is probably such a bitmap, so every landscape page hits the failure.

I don't want to change how Render produces its bitmap, because other callers may depend on that format. Instead I keep the rendered page under its own name and make a copy with new Bitmap(page), which gives a 32-bit image that no Graphics has touched, and rotate the copy. Both objects sit in using blocks so both are disposed. For portrait pages the copy is extra work but harmless. I'll put a short comment next to the copy, because otherwise it looks pointless and someone would remove it.

The current test writes the same portrait page twice, so the rotation path never runs. I'll make the second page by rotating the test bitmap 90°, so the black half sits on top, and encode it separately. The checks then split: p3 keeps the existing check that the page is whole and neither cropped nor blank, with black on the left and white on the right. p4 must be taller than wide, and at two fifths of its height it should be white at two fifths of its width and black at three fifths. That confirms both the rotation to portrait and its direction, with the black half ending up on the right.